The horizontal and vertical line profile windows are owned by the main image form, but they are also explicitly set to top-level after the owner is assigned. This redundant setting should go so the owner relationship alone decides how the windows behave. The same cleanup is needed in the sibling form that creates these windows.

Right now, in the setup code, each LineProfileWindow (m_horizLineWindow and m_vertLineWindow) gets its text, its BackColor and Owner = this, and then TopLevel = true. A LineProfileWindow is created as its own window, so it is probably top-level already. Forcing TopLevel again after Owner is set adds nothing, and it may get in the way of the owned-window behaviour: staying above the owner, minimising with it and closing with it. I would rather let Owner define the relationship than toggle TopLevel and risk re-creating the handle after ownership is set. So I am simply dropping the explicit TopLevel assignments rather than reordering them or replacing Owner with something else.

The other form builds m_horizontalLineWindow and m_verticalLineWindow in the same way, so both places need the same edit. To test it, open both profile windows. Check that they stay above the image form and move focus normally. Then minimise and close the owner and check that the profile windows follow. Shift-drag of the line position should still update them.